The reservation view no longer builds. Its two partial halves disagree about the namespace. One half sits inside the asiakashallinta namespace and the other is declared outside it, so they no longer form one class. Translation lookups are also spread over several differently named calls: ReadLanguage in one file, hae and annaKieliteksti in others, and Localizer.getString elsewhere. The ServiceFactory accessors mix Finnish and English names as well. The reservation view should compile as a single class again, using the same translation lookup and employee accessor names as the rest of the project, so the code reads consistently.

Right now this half of ReservationView is wrapped in a `namespace asiakashallinta` block. The other half of the partial class is declared as `public partial class ReservationView : UserControl` without the namespace indentation, which means it lives in the global namespace. C# only merges partial declarations that share a fully qualified name. As things stand, the compiler sees two unrelated types, and each half refers to controls and fields the other declares, such as `laskutaVarausToolStripMenuItem` and `toolTip1`. That mismatch is the real breakage. The renames around it are the second part of the work.

I'll align this file with its sibling instead of the other way round. I'll drop the namespace block and its closing brace at the end of the file, after the `label_asiakaspalvelija` field, and add `using asiakashallinta;` among the using directives. That keeps types like `Tyontekija`, `Translator`, `Kayttooikeudet` and `Settings` resolvable from the global namespace. I could instead wrap the other half in the namespace. But the other half of ReservationView, and CustomerForm, already use the unwrapped form, so matching them is the smaller and less disruptive move. I'm leaving the class body's indentation as it is. It is cosmetic, and reindenting would bury the real edits.

Translation is the bulk of the file. `InitializeLanguage`-style code fills the seven weekday names, labels, button texts, tooltips and every context-menu item through `Translator.ReadLanguage(section, key)`. The other files use `Translator.hae`, `Translator.annaKieliteksti` and `Localizer.getString` for the same job. All of those are converging on `Translator.Translate(section, key)`, so every `ReadLanguage` call here becomes `Translate` with identical arguments. `Translator.ContainsLanguage` stays as it is. Each menu item is still hidden when its key is missing and given its text only when present. The sibling half still calls `Translator.haeBooli`, so I'm not touching boolean lookups here.

The employee loop that fills the list when `Kayttooikeudet.AjanvarauksenTarkastelu(0) == 2` currently calls `ServiceFactory.Tyontekijat()`. That accessor is being renamed, in line with `GetCustomerRepository` and `CreateMessageBox` elsewhere. I'll switch the call to `ServiceFactory.GetEmployees()`. The filter on `Poistettu != 1` and the match on `Toimipiste_id` stay unchanged. I need to check that `GetEmployees` returns the same enumerable of `Tyontekija`, or the foreach will not compile.

A few edge cases matter. The weekday array is static, and the comments say it is indexed by `DayOfWeek` starting from Sunday. Only the call name changes, so the order must stay exactly sunnuntai through lauantai. The week-view and day-view branches set different label and tooltip keys, and every key string must survive the rename untouched. The same goes for the non-translated texts from `Settings.Editable1`, `Settings.Editable2` and `Settings.Vapaa3_on`. I also need to confirm that `ReadLanguage`, `hae` and `annaKieliteksti` have no remaining callers in files I'm not editing by hand. If none remain, the old methods can be removed. If some do, they stay until those callers move.

For verification, the main check is that the project compiles with both halves merged into one `ReservationView` type. A test worth having builds the view under a loaded language and asserts that the weekday array maps `DayOfWeek.Sunday` to the sunnuntai translation. It should also check that a menu item whose key is absent stays hidden while a present key sets its text. Finally, it should check that the employee list contains only non-deleted employees of the given toimipiste.